Money amounts such as scenario goals and cash figures have no shared way to be shown as dollars. A negative amount must read "-$500", not "$-500", and large amounts need thousands separators. Separately, the ordinal string comparison helper sits among number-formatting helpers, where it does not belong.

This class holds number-to-text helpers: AsSignedText, ToSignedPercentText, and presumably the AsCommaSeparated extension on int. It also holds EqualsFast, a string comparison that has nothing to do with formatting numbers. Screens that show money, probably the scenario goals with their bank and cashflow targets, would each prefix "$" on their own. Done naively, that puts the sign after the dollar sign. So I want one helper that checks the sign first and then formats the magnitude with AsCommaSeparated. That gives "$12,345" and "-$500". I am making it a plain static method rather than another int extension, so callers invoke it explicitly.

EqualsFast moves unchanged into its own string-extensions class in the same Common namespace. Callers that write value.EqualsFast(other) should still compile without edits, though a build will confirm it. Tests should pin 12345 to "$12,345", -500 to "-$500" and 0 to "$0". They should also check that EqualsFast still compares ordinally.